The SEG-Y scanner's sample viewer defaults the sample interval unit to milliseconds. The binary header stores the interval in microseconds, so the default is wrong. The default should be microseconds, and the import test should use whatever unit the scanner gives instead of a hard-coded one, so the two cannot drift apart.

Right now the viewer's unit index starts as "2", which is milliseconds. It is set to "2" again right after the samples load, when SampleIntervalInViewer is copied from SampleIntervalInFile. That value is microseconds in the binary header, so the viewer labels it with the wrong unit. Changing both places to "0" makes the viewer report microseconds. SampleViewerSampleIntervalUnit already maps "0" to VerticalUnit.Microseconds, and any unknown code falls back to Seconds.

The import test currently passes VerticalUnit.Microseconds as a literal. That does not agree with the scanner, which currently reports milliseconds. I want it to call OpenInScanner(path).SampleViewerSampleIntervalUnit() instead, so the test pins down the unit the scanner actually produces for this file. That method is private, so I am making it internal. This probably also needs InternalsVisibleTo for the test assembly, which I still have to check. I am leaving the WPF colour table out of the test and noting that in a comment.